Punches recorded on the terminals never reach the program. The sync connection for each zone sends our queued employee and terminal changes to the middleware, but it never fetches anything back. Attendance logs collected by the middleware therefore never become punches, and the terminal monitor has nothing to show for them. The sync should also bring those attendance logs in as punches, each tied to the right employee and terminal. A punch that is already stored, or that arrives twice, must be saved once. A PIN the program does not know should be ignored. The middleware must be told which operations were taken so it does not send them again.

Today the loop in SyncHandle does one thing per zone every 5000 ms. It reads the zone's pending zenlalor_sync_queue rows, hands them to the middleware, deletes the ones it handed over with BatchDeleteSyncQueue, and reports the count through notify.Show. Data only flows outward. The middleware collects attendance_log inserts from the terminals, but we never ask for them, so no punch is ever written. That is the whole cause: the pull direction is missing.

I'll add that step to the same loop, right after the push. It sends Request(new { cmd = "pull" }) over the existing connection, which means no second socket and no new port. The answer is deserialized into the existing ZenlaLorSyncQueue entity, since op_id, action and info are the fields the pulled operations carry. The answer is only parsed when it is non-null and starts with "[". Any other reply, such as an "OK" or an error text, is treated as an empty list, so the loop doesn't throw and stop syncing the zone. When operations do arrive, I store them and then send cmd "done" with the op_id of the last operation in the list. That acknowledgement assumes the middleware returns operations in op_id order, which is probably how it queues them.

The storage step belongs in a private static SavePunches. It considers only inserts (action == 1) and splits info on ';' with UtitlyHelpers.GetDictionaryFromSplitSign. It keeps only entries whose table is attendance_log and whose time parses with DateTime.TryParse. The sn is parsed with long.TryParse and resolved through TerminalBLL.GetTerminalBySN. The pin is resolved with EmployeeBLL.GetEmployeeByPin. The punch_type is "0", and verify goes into verifycode. One alternative is to create punches one at a time and look each up first. I'd rather build the whole list and let PunchesBLL.CheckPunches split off the invalid ones (unknown employees, presumably) and the ones already stored. The remainder goes through a single BatchCreatePunhces call.

The edge cases decide the shape. If the middleware resends something we already saved, CheckPunches reports it as existing. The same punch can also appear twice within one pull, and neither copy exists yet, so CheckPunches won't catch that. I therefore group the remaining punches by employee id and punch_time and keep the first of each group. That grouping relies on the invalid ones being removed before it, because it reads p.employee.id. An unknown PIN is dropped quietly. Malformed or non-attendance operations are skipped, yet they still count toward the acknowledgement, so the middleware won't keep resending them forever. A pull that yields no storable punch is still acknowledged for the same reason.

The file needs System.Linq for the filtering and grouping, BelviFen.BLL.HR for the employee and punch logic, and BelviFen.PushServer.HttpServerLib, where the Punches type probably lives. The terminal monitor, TerminalMonitor2, is where the punches should become visible. Whether it already lists punches stored this way, with terminal name, PIN and employee name, still needs a look.

The test should make the fake middleware answer the pull with three operations. Two are identical punches of PIN 7 on terminal 1001, and the third uses an unknown PIN 99. The test then checks three things. The program sends the "done" request with op_id 3. Exactly one punch "7 Gate 1" is stored for today. The monitor's lvPunches shows the single row "Gate 7 Ann". The fake needs a settable pull answer that defaults to "[]", so the existing push tests stay unaffected.